One test in this class only checks that the SQL client stores and reads back a decimal, a DateTime and Chinese text in the yyfy table. It runs no application code, so it adds run time and noise without covering how the program behaves. It should go, leaving the tests that drive the program's own forms.

Parameters_round_trip_decimal_datetime_and_text inserts a row through the Exec helper, with "房租·dbt", 1234.56m and a fixed DateTime. It then opens a connection from Class1.get_SAconn and reads je and rq back with a hand-written SqlCommand. Everything it asserts is behaviour of SqlClient and the column types. If it failed, that would point at the database setup, not at the program. Across the suite I am moving away from plumbing checks like this one, which call adapters directly or copy datasets, toward tests that click real handlers and check what the user sees and what ends up stored.

I am deleting the test outright rather than rewriting it. The round trip of money and date values is better covered by the form tests that save yyfy rows through their buttons. After the deletion the class ends with the test just above it. I still need to check whether Exec and the System.Data.SqlClient using are used by any other test here. Exec probably is, since the remaining tests insert rows. If either is no longer used, I will remove it too.